When a chart calculation is cancelled, the progress indicator never stops. This happens when the run task itself is cancelled, and also when cancellation arrives after the calculation finishes but before the UI update runs. The chart control should end progress on every path that does not complete normally, so the UI does not look stuck.

Right now the UI continuation that fills the series checks AppState.CancellationToken and simply returns if cancellation was requested. It leaves the existing series alone, which is intended, but it never calls _DataProvider.EndProgress. The second continuation, faultTask, is registered with OnlyOnFaulted, so it only runs when runTask faults. If runTask is cancelled, both continuations are cancelled. The comment even says so, and WaitAny returns without anything ending progress.

I'll fix the early return by calling EndProgress before returning. For the cancelled runTask, I'll switch faultTask to NotOnRanToCompletion so it runs on both fault and cancellation. Because result.Exception is null on a cancelled task, the exception report has to be guarded with IsFaulted, while EndProgress always runs. I prefer this to a separate OnlyOnCanceled continuation because that would add a third task to the WaitAny. The comment also needs updating. Tests should check three things: EndProgress is called exactly once when runTask is cancelled, once for a late cancellation with series left untouched, and that a fault still shows the report.